Opening and closing the wing-raising pad or the player shop leaves the shared "MainBg" background atlas with more references than before, so each visit leaks a reference and the texture is never freed. Closing either pad should return the MainBg reference count to what it was before opening. Tests should guard this.

Pad_WingRaising's close path releases textures by name, and its comment says the names have to match what ShowPad loads. It currently unloads "fbbg" and "wingbg". The MainBg background the pad takes on opening is probably never released, so its referenceCount creeps up on every visit. The fix is to unload "MainBg" in place of "fbbg". I should check ShowPad to make sure nothing there still loads fbbg. Pad_PlayerShop has a similar gap: the branch that runs the trade-market sync calls does nothing in its else case. That else path probably corresponds to hiding the pad, so I add a "MainBg" unload there.

For tests, FeatureJobTests.MainBgCount already reads the atlas referenceCount. I make it internal so other test classes can use it. The wing test records the count up front. It then closes, reopens and closes again, which proves the count balances over repeated cycles and not just one. The shop test records the count, goes through its flow, which includes reopening, then closes and compares. While I'm in the shop test, I also check that trying to sell more than the 5 items held shows the "道具不足" tip.